The mask-drawing script that stamps brush sprites along the pointer path reads poorly. Its public curve-sampling method is misspelled as "Beizier", locals have confusing misspelled names like "verticalDic" and "verticleSegment", and there are redundant casts, stray braces and throwaway temporaries. Anyone searching for the Bezier helper by its proper name will not find it. I want this tidied so the names are spelled correctly and the code is easier to follow, with no change to how strokes are sampled or drawn, because the masking behaviour players see must stay identical.

While the handler is being dragged, the drawing loop measures the distance between the previous and current local positions. It divides that distance by `radius` to get a segment count, clamps the count to at least 1, and asks `Beizier` for intermediate points between `penultPos`, `lastPos` and `curPos`, stamping a brush at each one. It then fires the `drawing` callback with the transformed handler position. None of that logic is wrong for my purposes. The trouble is naming and noise. `Beizier`, `verticalDic` and `verticleSegment` are misspelled. The callback call sits inside an extra pair of braces. The `(Vector2)` cast on `localPosition` and the `as GameObject` on `Instantiate` add nothing, and `VectorTransfer` and the Bezier loop both build a local only to return or assign it immediately.

I'll rename the locals to `verticalDist` and `verticalSegments`, and rename the method to `Bezier`. I'll rename `at` to `step` and assign the computed point directly. The point weighting stays exactly as it is, with `mid` as the first term and `start` in the middle term, because this is meant to be a behaviour-preserving tidy. Dropping the `(Vector2)` cast relies on Unity's implicit Vector3-to-Vector2 conversion into `VectorTransfer`, which already happens. Dropping `as GameObject` relies on the generic `Instantiate` returning the same type as `brush`, so I need to confirm `brush` is declared as a GameObject. If it is typed as `Object`, the assignment to `go` would no longer compile.

`Bezier` is public, so renaming it breaks any other script or serialized reference that calls `Beizier`. Before settling on the rename I'll search the project for other callers. A quick check should pin down that `Bezier` returns the same points as the old method for the same inputs, including the case where the segment count is 1 and the inner array is empty. Drawing a stroke should place the same brushes as before.